Two social job tests, the mail reward and the guild shop exchange, check the received item by fixed inventory slot numbers (2 and 3). Items no longer land there, so the tests break. Point them at the slot where the item now lands.

Both tests call Hero.InventoryList.Find with a hard-coded SlotNo and then read Count. The mail test expects 5 after claiming mail. The guild test expects 1 after the exchange drains GuildPoint to 0. If no slot has that number, Find probably returns null, so the test dies on a null reference instead of a clean assertion failure. The item and shop tests are being updated for the new layout too. After arranging, the item test expects 12 entries in the inventory. So the first free slot for a new item is probably 12 in both social scenarios. I still need to confirm this against the starting inventory data.

I could look items up by item id instead, which would survive later layout changes. But the suite consistently addresses slots by number, and I want to keep that style. The mail and guild cases run as separate scenarios, so expecting slot 12 in both does not clash. The assertions should still pin the counts, 5 and 1, and not just that a slot exists.